Biometric management reports success when a fingerprint backup or restore does not actually succeed. For example, when the clock stops answering, the caller never sees the error. Restore can also fail even though the clock did reply correctly. The generated biometric test file also writes too few employees for the fingerprints it declares. Each of these should report or produce the correct result.

In the branch selected by DadoExtra, the restore and backup paths only handle their success case. When the inner operation fails, control falls through and the method ends as if it had succeeded. A stopped clock therefore never surfaces the 21248 error. Each failing inner check needs its own else that returns false, the same way the outer unknown-option case already does. In the restore loop, the CRYPTOException is thrown based on whether numRetentativas has dropped below 1. That tests the retry counter, not the reply. A matching reply on the last attempt is probably still treated as a failure. The real condition is whether respostaPacote.Comando differs from gravarRegistroBioPacote.Comando, so I compare those instead.

In the test-file generator, totalFuncionarios counts employees, but it is reduced by each employee's fingerprint count. With two prints per employee, it runs out at about half the employees the header announces. It should drop by one per employee. Tests should check that a stopped clock yields 21248 for both backup and restore. They should also check that the generated file's header reads 0, 3000, 1500 and that its length matches 1500 employees.